In the Unity GUI controls, the accessor that returns a control's display text is named GetChildren() and is declared with `new`, so it hides an inherited member of the same name. Every caller has to trust that it gets a string and not child controls. Buttons, labels, toggles, text inputs and game states such as the mobile ghost-race screen all read text this way. The text getter should have a name that says it returns the caption and matches the existing SetCaption. Behaviour must not change, and no base member should be shadowed.

Right now the class that stores a control's `text` field exposes it through `public new string GetChildren()`. The `new` keyword tells me a base type already has a member called GetChildren, probably one about child controls, and this one hides it. Which method a call reaches therefore depends on the static type of the reference. Through the text-holding class or its subclasses you get the string. Through a base-typed reference you would get the inherited member. The name also doesn't match the setter, because the label subclass already overrides SetCaption(string) and calls base.SetCaption.

I'll rename the getter to GetCaption() and drop the `new` modifier, so it stands as an ordinary method next to SetCaption. Keeping the old name as a forwarding alias would leave the shadowing in place, and that is the thing that causes confusion. Changing the base member instead would touch the child-control API, which has nothing to do with text. The rename alone is the smallest fix that makes both names honest.

The text input shows how much depends on this getter. It draws a disabled or occluded field as a plain label. It empties the value when the getter returns null. It compares the value returned by GUI.TextField or GUI.PasswordField with the current caption to detect an edit. It truncates to MaxChars and validates the last character in GuiValidateByRegexp. The "digits", "nickname", "email" and "zip" constraints each have their own rule. The default branch strips newlines. GetBottom() checks that the length is between MinChars and MaxChars inclusive. All of this swaps over with no change in logic. The null and empty guards stay where they are, and so do the `>` bound for truncation and the `>=`/`<=` bounds in GetBottom. Writes still go through SetId, just as they do now; that name is unclear to me, but I am leaving writes alone. The same goes for GetBottom, the text input's length-check method whose name is also unclear.

Other files need the same treatment. The outline button draws its caption nine times with GUI.Label, and its content size comes from CalcSize. The plain and toggle buttons use the caption for the disabled box, the occluded label and the GUIContent, alongside the tooltip. The checkbox uses it for GUI.Toggle. The label uses it for CalcSize and DrawBackground. The auto-height label uses it in its SetCaption override and in calcAutoHeight. UpdateTooltipText uses it in its translation fallback. In game code, StateGameMobileRaceGhost reads the search text for GhostParam, for SingleGhostModeParameter, and for the lastSearchText comparison in UpdateOrdered. Other callers probably exist in files I haven't opened. I'll search the whole project for GetChildren() calls on text-bearing controls.

The one risk is a missed caller. Once the hiding is gone, a missed call would bind to the base member. If that member doesn't return a string, the call would fail to compile or, worse, mean something else. So every remaining GetChildren() call needs a look to confirm it really wants child controls and not text.

Tests should check that GetCaption() returns what SetCaption() stored. For the text input, a value longer than MaxChars should be cut to MaxChars. The "digits" constraint should strip non-digits. A nickname ending in a disallowed character should lose that character. Newlines should be removed under the default branch. GetBottom() should be true exactly when the caption is non-null and its length is within [MinChars, MaxChars]. For labels, GetContentSize should stay the same for a given caption.